Ordinary message tips and "need goods" tips share one de-duplication type enum, so either list can be tagged with a kind that belongs only to the other. Each list should have its own set of kinds, with its own "none" value, so mistagging fails to compile.

Global has two methods that add info to messageList and messageNeedGoodsList. Each first scans its list. If an entry already has the same dpType, and that type is not the shared sentinel DpMegType.Dp_NULL, it does not add a duplicate. Instead it re-shows what is already there: TryToShowMessageTip(false) for messages, or opening UITipNeedGoods for need-goods. Then it returns. The dpType fields of the two info classes are being moved onto separate enums, MessageDisposType and MessageNeedGoodsType, each with a NULL member. The old comparison against DpMegType.Dp_NULL will then no longer type-check, so each check must compare against its own enum's NULL.

I could keep one enum and rely on name prefixes, but that keeps the cross-use the split is meant to stop. NULL has to keep meaning "never de-duplicate". It is probably the default value, so untagged infos still all get queued. Every place that builds these infos needs a look and a switch to the matching enum. A test should check three things: two infos with the same non-NULL kind give one list entry, two NULL-tagged infos give two entries, and each list behaves this way on its own.